Two methods on the import descriptor, CanImport and LoadProjectItem, take their result values (the import error message and the loaded project item) by ref. Callers must therefore pre-initialise variables the method always overwrites. The signatures should state plainly that these are output-only results, so callers no longer need dummy initial values.

In the import loop, CanImport fills importError, and when it returns false that text becomes the message of a thrown Exception. LoadProjectItem hands back projectItem, which is then null-checked, and returns a load handle. Both results come back through ref, which means the caller has to assign them before the call. It also suggests the method might read the incoming value, and as far as I can tell it never does. Changing these to out parameters states that intent. The compiler will then check that every implementation assigns them on every path, and callers can drop their placeholder initialisation.

The signature change can't stay at this call site. The descriptor base or interface has to change, every override or implementation has to change with it, and every other caller has to switch from ref to out. Each implementation needs a look to confirm it assigns importError and projectItem on all return paths, including early returns and failures, where it should probably set null. A test should check that a descriptor that can't import yields a non-null error message, and that a failed load leaves projectItem null, so the null check here keeps working.